In the cart sync code, the branch that handles the `SyncState.Service` state keeps the pending cart request in a local variable named `cartRequest1`. The trailing digit suggests there are several numbered requests when there is only one. The name makes the add, remove and modify paths harder to read and review. Please give this variable a clear, descriptive name throughout that branch. Behaviour must not change at all: the same Amazon cart add and modify calls go out with the same quantities and callbacks. The goal is only to make this sync logic easier to follow and maintain.

In the `SyncState.Service` case, the code takes the next pending request from `GetCartRequest()` and stores it in `cartRequest1`. If the result is null, it takes the purchase or no-purchase path and breaks. Otherwise it switches on `RequestType`. For `Add`, it looks up the cart item id and current quantity from the request's `Id`. It calls `CartAddRequest` with the `OfferListingId` and `Quantity` when no cart item id exists yet. When one does exist, it calls `CartModifyQuantityRequest` with `qty + Quantity`. `Remove` and `Modify` also call `CartModifyQuantityRequest`, but only when a cart item id exists. `Remove` passes `qty - Quantity`, and `Modify` passes `qty + Quantity`, each clamped at zero.

The only problem is the name. `cartRequest1` reads like one of a numbered series, yet there is only one request in scope. I will rename it to `request`. Inside this case the type `CartRequest` already says it is a cart request, and every use after the null check is a property access such as `request.Id` or `request.Quantity`, where the shorter name reads well. A longer name such as `pendingRequest` would also work. I would rather keep the call lines, which are already long, from growing further.

I need to replace every occurrence in the case block. That covers the null check, the switch expression, both `GetCartItemId` and `GetQuantity` lookups in each of the three branches, the `CartAddRequest` arguments, and the quantity arithmetic in the clamped expressions. The clamping expressions have to keep their exact form, `>= 0 ? ... : 0`, with `-` for `Remove` and `+` for `Modify`. This is a pure rename, so I must not tidy that logic at the same time. I also need to check that no other local named `request` is declared elsewhere in the same switch on `SyncState`. C# switch sections share one declaration space, so a clash there would not compile. The code inside each `case RequestType` block is in its own braces, so `cartItemId` and `qty` are unaffected.

No behaviour changes, so no new test is strictly needed. Any existing tests around cart syncing should still pass unchanged. If I add one, it should pin down that each request type still produces the same Amazon call and quantity. An `Add` with no cart item should trigger `CartAddRequest`, and an `Add` with an existing item should trigger a modify with the summed quantity. A `Remove` larger than the current quantity should send zero.